Parts of LogicAlakzatokKirakasa3 are hard to read because of redundant casts and throwaway temporaries. Values that are already ints get cast to int again when the position index is filled in. When the right symbol's alpha is restored, the code chains assignments through unused locals. A null is cast to object before being assigned. None of this changes behaviour, but it hides what the code does and makes later maintenance slower. The code should be simplified so each assignment states its intent directly, with exactly the same runtime behaviour.

The code has three noisy spots. When a PositionLogicAlakzatokKirakasa is set up, each component of index is assigned `((int)(RuntimeServices.UnboxInt32(POSITION_INDEXES[...])))`. The name UnboxInt32 suggests it already returns an int, so the outer cast would do nothing; I'll confirm its return type before dropping the cast. In the right-symbol reset branch, alpha is copied through a0 and myColor before it reaches color.a. The color is then assigned through color0 and myColor0 before it reaches material.color. None of those locals is read afterwards. In BlendArray, `temp = ((object)(null))` casts null to a variable that is already declared object.

My plan is to make each of these a direct assignment. I'm not reworking the Color handling, for example by writing alpha straight into the material. Color is a struct, so the read-modify-write through the local color has to stay. Only the extra copies go. Setting material.color once with the modified local is the same as what the chained assignment does today. On the index fields, if index.x/y/z turn out not to be ints, the implicit conversion from int would need checking. I expect them to be ints, since the current code casts to int before assigning.

Nothing else needs to change. The unused locals have no outside references, and the public signature of BlendArray stays the same. No dedicated test is needed beyond confirming the project still compiles. It would still help to check two things by hand. The position indices read from POSITION_INDEXES should come out in the same order at ind, ind+1 and ind+2. The right symbol should end up with alpha 1 and its original local position after the animation is reset.